When a table is deleted or renamed from the project explorer, its open tab should close, or be reopened under the new name. Today the tab caption to look for is worked out separately in each of these places, from different inputs: the rename path reads the tree, while the delete path reads the table-type string. The two rules can drift apart and leave a stale tab open. I want one shared rule for a table's tab caption, so that delete, rename and the Object Map delete all match the same tab.

Right now the rename handler builds the caption with its own If chain. It looks at the grandparent text of tvwProjectExplorer.SelectedNode: "ObjectMap\", "ScriptComponent\<group>\", "ScriptTab\", "BatchTab\" or "TestData\" goes in front of the name, and the bare name is used when nothing matches. The generic delete path uses a separate nested If on strTableType, and anything that is not a component, script or batch falls to "TestData". The Object Map delete hard-codes "ObjectMap\" plus the node text, and also tries the "ObjectMap\<folder>\<name>" form that New Table produces.

I will lift the rename chain into a private function. It takes the table name and returns the caption for the selected node. Rename calls it with strRenamingFilename. Delete and the first Object Map comparison call it with the node text. I am keying on the tree rather than on strTableType because the function then needs only the selected node, which all three callers share. The Object Map folder alternative stays inline, since the helper does not produce that form.

There are edge cases. The old delete default was "TestData\", but the helper returns the bare name when no grandparent matches. I need to check that strTableType and the grandparent text always agree for real table nodes. The helper also reads Parent.Parent, which the delete path did not touch before, so a shallower node would probably throw there. A test should delete and rename a table of each type with its tab open, including a component inside a group folder, and confirm the right tab closes or reopens.